There are two problems with KVM extenders. First, when an extender is paired with a new video partner, its old USB partner setting stays in place, so USB can stay tied to a device it no longer works with. Second, a firmware update is reported as Saved or Activated even when some data pieces failed to send. The status should only report success when every piece was sent.

When a new video partner is assigned and the previous partner is a different BaseKvmExtender, the code calls Leave(old) and relinks VideoPartner both ways. UsbPartnerID is never touched, so it keeps pointing at whatever was chosen for the old pairing. That leaves the extender in an inconsistent state. I want to reset it to its default right after leaving the old partner, and only in that branch. If the partner is unchanged, or there was none, a deliberately chosen USB partner should stay. I should probably check what Leave does to USB state and how a default UsbPartnerID is read elsewhere.

In the update task, each SetRequestUpdateDataCommand's Send result is discarded. Only the finish command's result decides between Failed and Saved/Activated. So a lost chunk still yields a success status. I'll keep a running flag, starting true, and AND in every data-piece Send and the finish Send. I'll still try the remaining pieces rather than stopping early, so the loop and the progress messages behave as before. With empty data there are no pieces, and the status depends on the finish command alone.

Tests should cover two cases. A failed data-piece Send must give UpdateStatus.Failed even when the finish succeeds. Switching to a different video partner must clear UsbPartnerID.